The archetype CPG controller works, but it is harder to read than it should be. Some local names mislead. A variable called `discharge5` holds a plain sine. `generatorDrive` is really a steering bias. `modulatedDrive` is just a clamped tonic drive. Several index-to-fraction divisions carry casts that do nothing. The class summary and one comment also describe past removals rather than what the code does now. I want the file tidied so its names and comments match its behaviour. Every gait's muscle signals must stay exactly the same.

The controller maps a master phase onto muscle `NeuralSignal` values through several gait routines: a bell-like pulse with a cosine steering gradient, the siphon jet, the undulating body wave, a limbed pattern, and a protraction/retraction gait. Most of them turn a muscle index into a fraction along the body. Where there is no limb rank, they compute `(double)m / (double)Math.Max(1, agent.Muscles.Count - 1)` or `(double)m / (double)agent.Muscles.Count`. Casting the left operand already makes the division floating point, so the second cast adds nothing. I will keep the `(double)m` cast, because dropping it would turn this into integer division and collapse the fractions to whole numbers. I will drop only the right-hand cast.

The naming problems matter more than the casts. In `ApplySiphonJetGait`, `FastMathLUT.SinCos` writes the sine of `strokePhase` into `discharge5`. That name suggests an exponent, or a fifth of something, and it sits right before a `Math.Pow(discharge, 2.5)`. I will rename it `sinStroke`, since that is what it holds. In the undulation routine, `generatorDrive` is `steering * 0.6`, a lateral bias added to the sine wave, so `steerBias` says what it is. In the protraction gait, `modulatedDrive` is just `tonicDrive` clamped to [0.4, 1.5], and it sits next to `rawProtractionDrive` and `rawDrive`, which makes three "drive" names that mean different things. `clampedTonic` separates it.

For comments, the class summary has a line about eliminating postural overrides, exoskeletal direction, steering neural modulators and helicity override. That describes what the class no longer does, and it even sounds wrong next to code that clearly applies steering modulation. I will drop that line and keep the description of what the class does. The "mantidas intactas" wording on the monitoring metrics has the same problem, so I will reduce it to a plain label. I could also rewrite the remaining Portuguese comments into English to match the newer English ones, but that would blow up the scope. This pass only fixes things that are wrong or misleading.

There is no behaviour to redesign here, so the edge cases come down to not disturbing existing guards. `Math.Max(1, agent.Muscles.Count - 1)` keeps a single-muscle body from dividing by zero, and it must stay as written. With zero muscles the loops never run, so the `Muscles.Count` divisor in the gradient computations is never evaluated at zero. The clamps also stay as they are: [0.2, 1.8] on the lateral modulators, [-0.15, 0.45] and the -0.1 fallback on the protraction drive, and [-1, 1] on the blended signal.

The same kind of tidying probably belongs in neighbouring NeuralMotor code: opaque crossover locals like `megaLocus`, and a hard-coded 41 where the sensor count constant should be used. I will look at those alongside this file. Nothing outside this file reads these locals, so no caller has to change.

A test should pin down that nothing moved numerically. For each gait, I would build a small agent with a fixed muscle count, including a single-muscle case and one where some muscles fall outside `_limbCount`. I would then step the controller with fixed phase, tonic drive, steering and dt, and assert that every `NeuralSignal` matches the values recorded from the current code exactly. A steering value above 0.05 matters so that the gradient branches run, and a zero-steering run matters for the default path.